On Unix, GetAppPath returns the application folder without its leading slash. Anything that builds file paths from it then resolves against the current directory instead of the install location. It should return the real absolute folder on Unix too, while Windows keeps working as it does now.

GetAppPath takes the directory name of Assembly.GetExecutingAssembly().CodeBase, which is a file URI. It then strips "file:" followed by Path.DirectorySeparatorChar. On Windows that separator sits between the scheme and the drive letter, so removing it leaves a proper path. On Unix the separator is the start of the absolute path itself. Stripping "file:/" therefore probably leaves something like "home/user/app", a relative path. Everything downstream inherits that, including the bezUprav adjustment that trims the last folder.

I keep the Replace approach and only vary what gets removed. The CYVETOPlatform == CYVETOPlatformEnum.Unix check decides it: on Unix only "file:" goes, so the leading separator survives, and on other platforms the existing behaviour stays. Switching to Uri.LocalPath would be cleaner, but it could change Windows results in subtle ways, so I leave that alone. A test should check that on Unix the result starts with the separator and points to the assembly folder, with and without bezUprav. On Windows the result should be the same as before.